When a part file that has no machine groups is opened, the user should get a message box saying "The part has no machine groups." Afterwards the dialog should still open, showing an empty operations list and letting the user cancel cleanly. This guards against a confusing or failed launch.

Today the tests build dialogs from a part that has machine groups. Nothing covers a part file containing only a plane line, such as "plane Top". I want a test that pins down what that case does. The user sees a message box whose text reads exactly "The part has no machine groups." After it is closed, the main form comes up with zero items in listBoxOperations. Cancelling it returns MC_NOERROR.

I use Dialogs.RunOn with a part file written into WorkDir, plus two handlers. The first reads "msgbox_text" and closes the box. The second counts the list items and clicks buttonCancel. That order also checks that the message appears before the form. The product code that reads the part probably still needs a look, to make sure it warns and carries on rather than throwing or returning early.